When a player starts fresh and never sets a name, the settings hold no player name. Finishing a game then probably writes a nameless row to the highscore table instead of asking for a name. The game should save nothing and show the usual "Enter the name of the player in the settings!" prompt, as it does for placeholder names.

WriteHightscores only opens the database and writes a row if GameSettings.playername is not one of several placeholder values: "", "EMPTY", "PLAYER", "ИГРОК", " ", "Игрок" or "Player". The fresh-start value from new Settings().PlayerName is probably null, not "". A null passes every one of those != comparisons, so the guard lets it through and an unnamed score probably gets written. Replacing the "" comparison with !string.IsNullOrEmpty catches both null and empty in one check. It keeps the rest of the placeholder list as it is and needs no separate null branch or change to how Settings is built.

The existing test sets the name to "Player", which already fails the guard, so it never tests the null case. I want the test to take its name from new Settings().PlayerName so it follows whatever a fresh start really produces. It should record the story row count before the tap at 557, 410, then check three things: HightscoreTable.DataBaseMsg2 holds the prompt text, Game.hightscoretable.DataBaseInfo is empty, and the count has not changed.